The sort and detail enums use inconsistent, content-specific names: TagCloud defaults to DetailLevel.Low while Histogram and HistogramTree use DetailLevel.Small, and SortOrder says Alphabetical and Ranking. Users setting these in XAML should get the same neutral names on every control: SortOrder.Text or SortOrder.Value, and DetailLevel.Low. Behaviour and defaults must not change.

TagCloud registers SortOrder with a default of Alphabetical. When that value is set, it orders the corrected ranked words by Word. Otherwise it orders them by Ranking, highest first. Histogram defaults to DetailLevel.Small and SortOrder.Ranking. When the level is Small it keeps the top 5 words by ranking, and it re-sorts by Word when the order is Alphabetical. HistogramTree also defaults to Small, while TagCloud already uses DetailLevel.Low. So the same concept is spelled differently from one control to the next.

I'm renaming the members outright (Alphabetical to Text, Ranking to Value, Small to Low) rather than adding alias members with the same underlying value. Aliases would make ToString and XAML round-tripping ambiguous and would keep the inconsistency alive. Each default should map to the renamed equivalent so behaviour stays the same. The enum definitions and any XAML, styles or bindings that use the old names as strings probably also need updating, since those only fail at runtime and I still need to search for them.

A test should check three things. TagCloud's default SortOrder is Text and yields words in alphabetical order. Histogram with Low keeps 5 words. Histogram with Value keeps the descending-ranking order.